Query editing on workflow event templates is gated on a template state that does not match the plan/active/retired lifecycle the designer now offers. The base-object and source-object queries (SQL, AlfaSQL design and native SQL design) should be editable exactly when the template is in the plan state, as with the other event template descriptors. Otherwise a newly planned template can have its queries wrongly locked or unlocked. The same rule must hold when the descriptor is first built and when a query is edited.

Today this descriptor calls AlfaObjDescriptorHelpers.EnableQueryMembers four times. Two calls are in the constructor, one for the BaseObjectsSql group and one for the SourceObjectsSql group. The other two are in the property-change handling, which recomputes editability from the incoming text because the stored value has not been updated yet. All four pass anObj.State == DefStates.Free (or the same test on the cast baseObject) as the state flag. The sibling descriptors test various states for the same purpose: Free, New, PreRelease, and the JIRA filter tests Open. Meanwhile the designer menu works with plan, active and retired. So "Free" probably no longer corresponds to any state a template can reach through that lifecycle, and the flag does not reflect whether the template is still being planned.

My fix is to compare against DefStates.Plan in all four places. I am keeping the comparison inline rather than pulling it into a shared helper, because every other descriptor in this set is being switched the same inline way, and a helper would be a separate refactor. What matters most is that the constructor and the change handler use the identical state test. If they differ, editing one query could flip the enablement of its three members away from what the form opened with. The two query groups remain independent: each call passes its own SQL text and member names.

The other descriptors, the JIRA template filter, the code that creates import/export templates, and the menu handlers move to the same Plan/Active/Retired names. The enum itself and any remaining references to the old names probably still need a look. A test should build this descriptor for templates in plan, active and retired states and check that the query members are editable only for plan. It should then set BaseObjectsSql and SourceObjectsSql on a plan-state template and confirm that each group's enablement follows its own new text.